The test fixture's seeding of receipts from scales 41 and 42 is flaky. SendRegisters returns before the service has stored what it received, so the second scale's registers can race with scale 41's save, and tests can start before the data exists. The data should be reliably stored before continuing.

Today the seeding routine sends registers for scale 41 from two tasks, then sends scale 42's registers, then returns true. Sending finishing does not mean the service has saved anything. The comment already warns that scale 42 must not overlap scale 41, because SaveReceipts takes the newest receipt id as its own. Yet nothing stops scale 41's save from still running when scale 42's registers arrive. The later tests also read the database and may run before the rows are there. A fixed sleep would be slow on fast runs and still fragile, so I poll the database with the existing WaitFor and Db helpers until the expected counts appear.

For scale 41 I wait for three receipt items: two from scale 41's first register (article 4101 plus the Article2 line for 4102), probably, and one from 9. For scale 42 I wait for two SalesReceipt rows, one each for registers 7 and 8. The service also sleeps on pool threads while it receives, and SqlClient's MARS reads need pool threads too, which probably means the fixture needs more minimum threads. Another spot also needs care: the accept callback looks up the listener while StopRecieving may remove it, so it should read the dictionary entry only once.